The capability tests do not cover a camera whose IPv4 config has no manual address and whose profile has no AAC audio encoder. I want a test that pins down how the unit's network settings and audio encoder are reported in that case, so the fallbacks stay correct.

The existing ReadCapabilities tests build a connected rig from a default simulated camera. That camera has a manual IPv4 entry and an audio encoder configuration on its first profile, and the DHCP case already has a test. Nothing yet covers a camera reporting neither. When the manual list is null and the audio encoder configuration is missing, the unit caps should report no NetworkIpAddress and set NetworkDefaultIpAddress and NetworkDefaultSubnetMask to "false". The audio encoder entity should fall back to g711 at 8000 Hz.

I'll add one test that changes both fields through the Rig.Connected camera hook. It checks the unit caps and the audio encoder entity, reading values with the Value helper as the nearby tests do. Both conditions go in one test because they are independent fallbacks on the same kind of degraded camera. It doesn't need the process-wide collection, since it touches no global state.